Level generation can hang for good when a room that has not been placed fits none of the free doorways. FillHoles keeps returning false while holes and unplaced rooms remain, so the caller keeps running passes that can never succeed. The Icarus level 2 test with seed 1173479901 runs into this. The generator needs to notice when hole filling has stopped making progress and finish with a usable level, treating leftover rooms the way the base placement treats rooms it cannot use.

Right now FillHoles collects the free doorways: not attached, enabled and not locked. It returns true only when there are no holes left or no unplaced nodes left. Otherwise it makes a number of random attempts and returns false. If a node left in NonPlacedNodes can never attach to any of the holes, every pass places nothing, nothing in the state changes, and the caller probably keeps calling forever. Seed 1173479901 on level 2 sets up exactly this case.

I'll keep a counter field, fruitlessHoleFills, of passes in a row that placed no room. I snapshot NonPlacedNodes.Count before the attempt loop. If the count dropped, the counter resets to zero; if not, it goes up by one. When it reaches 100, I deactivate each remaining unused node's gameObject, skipping nulls. This matches the way, according to the updated doc, the base placement takes its unused rooms out. Then I clear NonPlacedNodes, reset the counter and return true. The early true return also resets the counter, so a later generation starts clean. I chose a consecutive-pass count over a hard cap on total passes because slow but real progress should still be allowed. The limit of 100 is generous enough that random attempts get a fair chance before we give up. The clean-layout reset method below this one should probably zero the counter too; that still needs a look.

The doc comment needs to describe the new way to return true. The level 2 test should run with seed 1173479901, finish, and still find the End room and its head KeyDoor in place.